The event provider classes in DranoTo and ZenteRio tear down their COM connection with a private method called `Finalize`. That name looks like a finalizer but is not one. The compiler warns about it, and the `Dispose` comments wrongly say a finalizer would otherwise rerun the cleanup. Readers should be able to tell what really happens when a provider is disposed, with no change in behaviour.

Each provider, such as the `__DatabaseCreator`, `__SysInfoGeneral`, `__UpdateServices` and `__BackupJob` ones here and the `__DSO*` ones in ZenteRio, has a private `Finalize()`. It takes `lock (this)` and, when `m_ConnectionPoint` is non-null, walks `m_aEventSinkHelpers` to undo the advisories. A private, non-virtual `void Finalize()` does not override `Object.Finalize`, so it is not a destructor. C# warns about introducing a method with that name. Several `Dispose` summaries build on the mistake: they claim `GC.SuppressFinalize` stops the collector from running the same cleanup again. In fact nothing runs at collection. The only path into this teardown is the explicit call from `Dispose`.

I could turn it into a real destructor, but that would add collector-thread teardown of COM connections under `lock (this)`. That is a behavioural change nobody asked for. Instead I rename the method to `ReleaseConnection` in every provider and update every `Dispose` call site in both namespaces. I also rewrite the comments so they say the provider has no finalizer and `SuppressFinalize` only spares the collector the object's finalization. The body, the null check and the lock stay as they are. Because the method is private, the call sites are probably limited to `Dispose`. A test should confirm that `Dispose` still unadvises the sinks and leaves `m_ConnectionPoint` cleared, and that a second `Dispose` stays harmless.